A payment-gateway answer that reports success (code "0000") but carries no signature must be rejected with the usual "签名验证失败!" error rather than passed on to callers unverified. No test pins this down today, so it could quietly regress.

The existing test already covers a tampered notice, where ordNo is altered after signing and reading it yields "签名验证失败!", and a trade query answered with "0001". Nothing covers the case where the answer has no sign field at all while still claiming success. A verifier that only checks a signature when one is present would let such an answer through, and that is the gap I want to close with a test. I expect CheckSign on the client, probably the TqPayApi held in tq, already refuses it, so I need no production change. I still need to confirm that before relying on it.

The test builds a bare PayData with code "0000" and the ordNo from earlier in the test, and no sign. It asserts that CheckSign throws. Assert.Throws<Exception> matches only the exact type, so it pins both that CheckSign throws a plain Exception and that the message is the same "签名验证失败!" used elsewhere. I use code "0000" so the answer cannot be turned away just for reporting an error. That way the test can only pass if the missing signature itself causes the refusal.